The filter list in the default settings and the auto-load list in the system settings each carry their own copy of the same loop for saving and loading numbered entries. Any fix to how a list is kept has to be made twice and can drift. Both lists should be stored through one shared routine, with their saved format unchanged.

Today the default-settings load clears DefaultFilter and then reads Filter_0 up to Filter_(Filter_ItemCount − 1) from KeptSetting, with an empty string as the default. The save writes the same keys from DefaultFilter(i). The system-settings module does the same thing for AutoLoadList under the AutoLoad_ prefix, counted by AutoLoad_Count. I'm putting a list keeper and loader next to KeepSetting and KeptSetting in the system-settings module. Each takes a prefix, a count and the ArrayList, and both modules call them. The loader clears the list before refilling it, as both current loops do.

The key names, the zero-based indices and the empty default stay exactly as they are, so values already stored still load. If the count is larger than the list, saving still indexes past the end, just as it does now. Tests should round-trip both lists and check that the stored keys are unchanged.